The local document service does not handle the four requests the web app sends: the size query, delete, open and upload. They should reach their handlers. When a call through the module's API client needs a login, the host's login form should be shown.

The module's handlers for size, delete, open and upload are probably already written, but nothing registers them. In Nancy a module declares its routes in its constructor, and this module has no constructor, so the self-host finds no route for these paths. I will add a constructor that maps GET /document/{doc}/{num}/{ver}/size to Size, DELETE /document/{doc}/{num?}/{ver?}/{attachmentId?} to Delete, and POST /document/open and /document/upload to Open and Upload. The delete segments stay optional so that shorter paths, such as doc/num/ver, still match.

The lazy Api getter also has a fault. It assigns the login hook to a bare ShowLoginForm instead of mApi.ShowLoginForm, so the hook never reaches the API client. I will set it on mApi. Tests over HTTP should check that size returns the local copy's Length and answers BadRequest with "Document not in local document list" for an unknown version or another user. They should also check that delete removes both the file and the list entry.